The description parser keeps the text after "DESCRIPTION:" in a variable named just `str`, and similar throwaway names (`val`, `text`, `s`) appear in nearby migration code. They hide what the value holds. Local names should say what they carry, with behaviour left exactly as it is.

The description handler skips the 12 characters of "DESCRIPTION:" and stores the rest in `str`. For Google imports it strips the fixed Hangouts invitation text. It then turns escaped CRLF pairs into escaped newlines, replaces `CalendarConstant.SPLITFORCATEGORIES` with "\r\n", and passes the result through `Unescape` into `m_item.TextContent`. The only problem is that `str` says nothing about its content, so I rename it to `descriptionText` at each use.

The same pass covers the parent-path local in the Dropbox path display, which becomes `parentPath`. It also covers the RTF byte decoding in the two body cleaners, which becomes `rtfText`. The order of replacements, the exact Google string, the substring offset and every return value stay as they are. This is a pure rename, so no new tests are needed. Existing tests on description parsing, Google text removal and RTF cleaning should still pass unchanged.